Limit matching goes wrong when no account or no contract is given. With no account, any limit whose account is unset matches, including contract-, exchange-, kind-, underlying- or account-type-specific ones, when only the general limit should. With a null contract, IsFit(Contract) dereferences it and fails. Lookups should fall back to the right general or account-wide limit.

Today IsFit(Account) with a null account returns true for any key whose AccountID is null. A limit scoped to a contract, exchange, ContractKind, Underlying or AccountType but with no account therefore counts as the account-free general limit. The account branch already requires all those scoping fields to be unset, so the null branch is simply looser than its sibling. IsFit(Contract) reads contract.ID with no null check, so a null contract fails instead of just not matching. The doc comment on that overload claims a null contract matches keys with no contract id, which the code never delivered.

I'll apply the same scoping checks to the null-account case, and make a null contract match nothing so Find probably moves on to the account-wide limit. I'm choosing no match over matching ContractID == null, because a contract-level lookup should not catch broader keys. The sibling class needs the same two fixes. Tests should cover a null account against a contract-scoped, account-free limit, which must not match, the plain general limit, which must match, and a null contract, which must return false without an exception.